The default book reports in eBook.BusinessLayer.DefaultBooks are still saved under the old SQL-query report type. Their month and year questions are bound to the report-question environment variables. These defaults should be grouped with the other module reports under the module-reports type. The mandatory month and year prompts should pick up the current processing month and year from the shared environment variables, so that they match the rest of the system.

Right now the two default reports in this file set ReportType to CLS_ReportInfo.eReportType.SQLQuery. Their required month and year questions use CLS_ReportQuestionInfo.eEnvironmentVariable.Mes and .Año. The internal books are moving to CLS_ReportInfo.eReportType.ReportesDeLosModulos in place of SlaveManagement. The integrator filter there now takes its Subset variable from the shared CLS_EnvironmentVariables.eVariable enum instead of CLS_Filter.eEnvironmentVariable. If the default books keep the old report type and the per-class enum, they end up inconsistent with those reports. Probably they would then not show up under module reports and would not prefill from the same source. So I set both report types to ReportesDeLosModulos. I bind the month question to eVariable.MesProcesoSinf and the year question to eVariable.AnioProcesoSinf, and I use the fully qualified LORVAVEX.MINETRA.CoreFoundation.Common.EntityObjects path, the same way the internal books do. The comment about the department variant using date defaults still applies and stays as it is.

I need to check that the EnvironmentVariable property on the question info accepts the eVariable enum type. Otherwise this fails to compile or converts silently through an integer. Any remaining code that reads CLS_ReportQuestionInfo.eEnvironmentVariable also needs a look. A test should generate each default book report and assert that its ReportType is ReportesDeLosModulos. It should also assert that the mandatory month and year questions carry MesProcesoSinf and AnioProcesoSinf.